The omniseeker hard-codes the number 30 in several places. It uses 30 both as the voxel chunk edge length and as the cap on how many chunks' data it caches. If the chunk size in the voxel manager ever changes, the material buffer and the chunk bounds silently go wrong. The two meanings are also impossible to tell apart when reading. Each place should follow the value it actually depends on.

Right now `matData` is built as a 30×30×30 `Matrix3<byte>`. The chunk scan computes `chunkMaxInt` as `chunkMinInt + 30 * Vector3Int.one`. Both of these really mean the chunk edge length that `VoxelManager` owns, so they should read `VoxelManager.CHUNK_SIZE`. Otherwise a change to chunk size leaves the buffer mis-sized and the bounds wrong, and nothing catches it.

`GetCachedChunkDataIndex` also uses 30, in `cachedChunkData.Count < 30`. That one is a different concept: how many chunk entries to keep before reusing a slot. It only happens to match the chunk size. Switching it to `CHUNK_SIZE` as well would be wrong, because it would tie cache capacity to geometry. So I give it its own cap constant, `MAX_NUMBER_CACHED_CHUNKS`. I need to confirm that constant is declared in this class with value 30 so behaviour stays identical.

The doc comment on `matData` still says "30 by 30 by 30". I'll leave it or loosen its wording, but it shouldn't be trusted as the source of truth. I should also look for other literal 30s in the file that mean chunk size and didn't get caught.

Tests should pin down three things:
- the buffer's dimensions equal `CHUNK_SIZE` on each axis
- the computed chunk max is exactly one chunk size past the min
- the cache stops growing at the cap and reuses entries after that